The sound effect enum is called `SoundEffect2`. The name is unclear and sits awkwardly next to the `SoundEffect` class that holds the loaded sample handle. Callers in menus, gameplay, drums feedback and the audio manager all use this confusing name. The enum should have a name that says it identifies a kind of effect. Behaviour and the values played must stay exactly as they are.

Today `BaseMenu` plays its scroll, confirm and cancel sounds through `BassAudioManager.Instance.PlayMenuSound(SoundEffect2.…)`. The manager's `PlaySound`, `PlayMenuSound`, `PlaySoundEffect` and `PlayFeedbackSound` all take a `SoundEffect2`, and `SfxManager.GetEffect` maps that to a `SoundEffect` object. With two names that close, readers keep mixing up the identifier with the loaded resource. I'm renaming the enum to `SoundEffectType`. I'm not adding an alias or keeping the old name, because that would leave both spellings in use.

This is a pure rename. Member names and their order must not change. `Ball` casts `Random.Range(5, 9)` to the enum, `SfxManager.PlayRandomDrum` casts `Random.Range(5, 10)`, and `GetEffect` branches on `(int)effect < 17`, so any reordering would silently change which sound plays. Every reference has to move in the same step or the build breaks: the enum declaration, the manager signatures, the `drumLookups` dictionary, `PlayEffect`, `DrumsPlayer`, `AudioSync`, and the menu subclasses. A compile check is the main test. A small test that pins the integer values of a few members, such as `UIConfirm` and the freestyle drums, would catch accidental reordering.